The SMax relative shaft vibration LF profile is out of step with the other SMax profiles in the Dixon profile module. Both of its sensor inputs are still built with the placeholder channel value Profile_ChannelEnum_N_A, and the file still imports the WendyMonitorModule.RunUp namespace. The sibling profiles are being moved to the channel value the module now uses. This profile should identify its two inputs the same way and should no longer import that monitor-module namespace. The module needs to build consistently, and every SMax profile should report its channels the same way.

Right now CreateSensorInput1 builds a SensorInputViewModel for channel 1, and CreateSensorInput2 builds a SensorInputSecondSensorViewModel for channel 2 that is linked to firstChannel. Each gets a BypassAffectsCokViewModel and a filter that admits any AbstractEddyCurrentSensor, plus a VoltageInputComponent only when it is a custom component. Both pass ChannelEnum.Profile_ChannelEnum_N_A as the channel argument. After construction, both set the default dynamic eddy-current sensor, converter and Ex protection. The file also has a using for WendyMonitorModule.RunUp, which these methods do not appear to need.

The channel values are being aligned across the SMax profiles. The non-LF RelativeShaftVibration profile and the AbsoluteBearingVibration profile both switch to ChannelEnum.ChannelComb, and the latter also picks up the renamed MountingDirection member. Leaving this LF profile on the placeholder would make it the odd one out. It would probably also break or quietly diverge once the old member goes away. I considered keeping the old name as an alias so this file could stay as it is. That would just carry two spellings of the same concept forward, so I'm using ChannelComb directly, the same way the siblings do. The RunUp using goes at the same time. It is the same stale import the siblings drop, and it ties the profile module to a monitor-module namespace it should not depend on. I still need a look to confirm nothing else in this file resolves a type through it.

Everything else stays put: the filter lambdas, the channel numbers 1 and 2, the bypass flag, the linking of channel 2 to firstChannel, and the default component assignments. The riskier part is what the channel value feeds downstream. If it is persisted or compared against saved configurations, switching from the placeholder could affect how existing configurations load or whether they are detected as changed. I'll check where SensorInputViewModel consumes that argument before relying on this being purely cosmetic.

A test should build this profile and check that both sensor inputs carry ChannelComb. It should also check that the filter still accepts eddy-current sensors and custom voltage inputs while rejecting non-custom voltage inputs. Finally, it should confirm that the second input is still tied to the first and that the module compiles without the RunUp reference.